Saving the system flags leaves the database object undisposed if the update query throws, which leaks a handle or connection on each failure. Separately, the ID lookup keeps scanning after a match has been found. Saving should always release its resources, and the lookup should stop at the first match.

When saving the system flags, the method builds an UPDATE on syssetting keyed by m_AppID. It creates a BzObject from GetDefaultProcessHandle(), calls DirectExecuteForce, and then calls Dispose. If DirectExecuteForce throws, Dispose is skipped and the object is left open. I'll put the execute in a try with Dispose in a finally, so the exception still reaches the caller but cleanup always runs. A using block would also work, but only if BzObject implements IDisposable, and I haven't checked that. Try/finally with the existing Dispose call needs no such assumption. A test should force the execute to throw and assert that Dispose was still called.

In the lookup further down, the inner loop breaks once it assigns securityid, but the outer loop keeps going. At best that is wasted work. More likely, a later iteration can overwrite securityid with a different match. I'll add a check after the inner loop that breaks out of the outer loop when securityid is not null. The existing null check that returns null stays as it is. A test should cover input that matches in more than one outer iteration and confirm that the first match wins.